The stock-count tests currently depend on whatever OPT_SHOW_INVN_REAL and OPT_FRMRPT_INVNCHK happen to be when they run. If another test or a leftover setting turns these off, the stock-count screen acts differently and the tests fail or pass by chance. The tests should enable the real-inventory features themselves, so they run the same way in any order. The GridRows doc comment also needs to match what the helper returns.

The shared setup seeds product_d, invn_real and customer, then calls SetOptionValue for "MyStore" and "SilsaQtyType" and runs Option_Check. It never touches OPT_SHOW_INVN_REAL or OPT_FRMRPT_INVNCHK. These look like global flags, and the stock-count form probably branches on them. So the tests quietly rely on state that other tests may change. I'll set both to True in the setup, just before the SetOptionValue calls. I'm not storing them as option rows, because I'm not sure Option_Check derives them from stored options. Setting them directly is the plainest way to make the test's preconditions visible. I still need to check whether Option_Check overwrites either flag. If it does, the assignments must come after it.

GridRows joins whichever columns the caller passes, but its summary claims a fixed "name|count|stock|pcode" layout. That misleads any caller passing a different column list, so I'll describe it generically. Once fixed, the tests should still show the invn_real-backed quantities, such as 30 and 7 for P1, regardless of what earlier tests left in the globals.